In mission 4 the police cars don't steer toward their heading: the heading steer gets wiped back to neutral. When a car reverses away from a curb during a back chase, the chase rule forces its steer and swings the reverse toward the player. Police cars should keep steering to their heading and keep their reverse turn away from the player.

In PoliceBotAI3 the heading steer is computed and then `steer = 0` throws it away. So a car with no ray, reverse, pressing or section rule firing drives straight. In all three police AIs the back-chase block runs last apart from the win check and sets `steer = -1` whenever the sections are more than one apart and rightDirect disagrees with direct. That also overrides the reverse block. The reverse steer already turns the car the way -1 does going forward, so forcing -1 while backing up turns it the other way, probably toward the player.

I'll drop the reset in PoliceBotAI3. In each AI I'll save steer before the back-chase block and put it back while reversing: `back`/`back3` with `noHit` false, and `back2` in PoliceBotAI2. I'd rather do that than reorder the blocks, so the win check still comes last.

The test places Police3 at heading 90 and expects steer -1. It then puts Police2 at heading 180, far from the player's section, touching a curb. It expects back2 true and steer 1.